Several test classes each carry their own near-identical helper that builds an opaque square sprite at 16 pixels a unit: some 32 pixels, some 64, some coloured. The copies drift apart. I want one shared helper, usable by every test, with colour and size chosen.

Today at least two test classes define a private static Solid(Color) that builds a 32×32 texture filled with one colour and makes a sprite at 16 pixels per unit, pivot centred. Two others define Art(), the same thing at 64×64 in white. The copies already differ: both Solid copies call tex.Apply(), and one Art copy does while the other does not. I will put a single protected static helper on the shared test base class, next to Near. It takes a colour and a pixel count that defaults to 32, so the Solid callers need no edits.

The shared version leaves out Apply, as one Art copy does, so tests that used an Apply-ing copy still need a look to be sure they do not depend on it. Art callers become Solid(Color.white, 64), which keeps the 4×4-unit size they depend on. The existing painter, eat and decoration tests should still pass unchanged.